Parameter names in the shared API layer are inconsistent. The `AppendHttpQuery` extension takes a collection but calls its argument `parameter`, while its sibling overload uses `parameters`. `ISession.RequestAsync` calls its string `action`, which is really a command string. Callers that use named arguments read poorly. The names should match what the arguments are.

`AppendHttpQuery` on `StringBuilder` appends a '?', then writes each key/value pair as `key=value&`, treating a null enumerable as empty. It then removes the last character, which is either the trailing '&' or, with no pairs, the '?' itself. None of that behaviour changes. Only the argument name goes from the singular `parameter` to `parameters`, matching the overload above that calls it. In C# a parameter rename breaks any caller that uses named arguments, and the request classes pass `parameter:` explicitly. So every call site has to switch to `parameters:` in the same change, or the build fails.

I'm also renaming `RequestAsync(string action)` to `command` on `ISession`, together with the session wrapper in the tests that forwards the string and records it in `Commands`. The callers that pass `action:` get updated too, and so do local variables named `action` in the group requests. Other implementations of `ISession` probably need the same rename for consistency. A successful compile plus the existing tests is enough to confirm it.